The controller change window's code-behind and the DataResource summary carry bug-number markers such as "Fix for Bug # 454768" as regions and comments. They say nothing about what the code does and clutter the source. Please remove them and leave behaviour untouched.

In the window's code-behind, ControllerMorphingWindow_Closed wraps its one call, detailComparator.Dispose(), in a region named after a bug number. targetprojectNameTextBox_TextChanged wraps its TextBox check and Validation.ClearInvalid call in a similar "to resolve Bug # 344298" region. The DataResource class summary reads "Using Source Target - Bug #392341". None of these markers helps a reader. The comment inside the TextChanged handler already explains why ClearInvalid is called, so the region around it adds nothing.

I delete the region and endregion lines and drop the bug suffix from the summary, keeping "Using Source Target". I could rename the regions to describe what they hold, but a region around a single statement or a single if block has no structural value. The enclosing event-handlers region stays. Statements and the other doc comments stay as they are, so behaviour does not change. A build check is enough, and I should probably search the project for other leftover bug-number markers.